When an installer renames a channel from its module's page, the panel accepts the new name, but the name saved on the phone is the old one. Go back out, reopen the gateway, and open the module again: the channel list still shows the old name, because the list is read from saved data. The saved record should carry the name the installer just typed. A test should cover the whole round trip, including reopening the module.

In the loop-info setter, the code sends SetDeviceLoopInfo and waits for a reply. If the reply is not null, it calls FileUtils.SaveEquipmentMessage(this, LoopID.ToString()), and only after that sets Name = remake. The record written to disk therefore holds the previous Name. The object in memory does get the new name, so the page still open looks right. The problem only shows once something reads the saved file again. That is why I don't want to change how the channel list draws. The list reading from saved data is correct. The bug is the order of those two statements, and I only need to swap them: assign Name first, then save. MissionComplete still gets set last.

The test has to pin down the reload path, not the live object. I'm extending the existing FreshAir test. After switching the unit off, it goes through Settings to the super gateway and opens the Fresh air module and its channel page. It opens the editor and types "Hall fresh air", then confirms. It waits until the gateway table's loop 1 on 1/34 reports that name, so the panel round trip really happened. Backing out once shows the channel list as it was drawn, which is not proof of anything. The test then leaves the gateway and reselects it by its MAC. It opens Gateway list and Fresh air again, so the channels come from what was saved, and asserts "Hall fresh air" is seen. With the old order, that last assertion would fail.